The highscore networking code, along with several game classes, contains clutter that produces compiler warnings: duplicate using directives, locals that are assigned but never read, and needless temporary variables. The goal is a clean build with no behaviour change, so that real warnings stand out.

In this file, `using System;` and `using System.IO;` each appear twice. In `webPost`, `_postString` is copied into `_postData` just to be passed to `Encoding.UTF8.GetBytes`. In the new-score submission, `_resultString` is declared as null and then assigned on the next line. None of this changes behaviour, but it adds noise. The sweep also covers other classes: an unused `lineSpace` and `rowstarthigh` in `Draw` methods, a `Random` created in `Player.Reset` that is never used, and many `Vector2 direction = Vector2.Normalize(...)` locals in the collision and targeting code that are computed and then ignored.

I am deleting rather than wiring these values up. Nothing reads them, and the movement logic already sets `Direction` explicitly. Dropping the `Normalize` calls also avoids normalizing a zero vector when two positions coincide. The null check on the `webPost` result stays. A test should confirm that score posting still sends the same body and that enemy movement and damage are unchanged.